Across the data-access layer, many methods assign a query's result to a local variable only to return it on the next line. This clutters the code and draws static-analysis warnings. These methods should return their results directly, and their behaviour must stay exactly the same.

In this infra-service repository, CheckService and GetService each await a SingleOrDefaultAsync query on finxDbContext.InfraServiceDetails. They store the result in a local called result and then return it. The local does nothing. It is the same pattern the analyzer flags all over the DAL: the node lookups, the user and IS repositories, the count queries, and the connection-string getter. I'll fold each one into a single return statement.

I'm keeping the await in place rather than returning the Task directly without async. Eliding it would change how exceptions surface and how the call stack looks. It would also make the cleanup bigger than a pure readability fix. The filters stay as they are, including comparing NodeId.ToString() and Id.ToString() against strings, and so does the SingleOrDefault semantics. They still return null when nothing matches and still throw when more than one row matches. Existing repository tests should pass unchanged. A test would only need to confirm those null, single-match and duplicate-match outcomes.